The cloud role's request handling and its WCF facade disagree on request kinds. The dispatcher switches on names like GetFILE, UploadFILE, UploadFileDone, GetZutterStream, Message, SendDM and LogOff. The facade builds requests as STATUS_UPDATE, ADD_POST, POST_AND_SEND_FILE, LOGIN and GET_DM_STREAM_SINCE. Forwarding a file and uploading one are even sent as the same kind. I want one consistent set of request kinds used on both sides, so that every service call reaches its own handler. The role can then be exercised end to end from a test project.

Right now the server's dispatch methods switch on one vocabulary of request types: GetFILE, UploadFILE and UploadFileDone for files, GetDMStream and GetZutterDMStream for direct messages, GetStream and GetZutterStream for the public stream, and Message, SendDM, LogOff and ChangeStatus for actions. The ChatServer facade that feeds these methods constructs Request objects with a different vocabulary in upper snake case. Probably at most one of these sets matches the RequestType enum. Whichever one doesn't won't compile, or it quietly routes to the wrong branch.

The clearest functional fault sits in the facade. Both ForwardFile and the file upload method create a request of kind POST_AND_SEND_FILE, so the dispatcher cannot tell a forward from an upload. A forward never reaches the branch that calls Reply.SendNotificationFile. I need distinct kinds here: PostFile for storing a new file with a fresh GUID, ForwardFile for notifying the destination, and GetFile for fetching by GUID.

I'm settling on a single naming set and renaming the case labels in the dispatcher to match it: GetFile, PostFile, ForwardFile, getDMStream, getDMUpdate, getInitialPostStream, getPostStreamUpdate, Post, DM, Logout and UpdateStatus, plus Login in the facade. The mixed casing is a little odd. I'm keeping it anyway because these names mirror the service operations they serve, such as getDMStream, and that makes the facade-to-handler mapping easy to check by eye. Adding aliases or a translation layer between two vocabularies would only keep the confusion alive. The bodies of the cases stay as they are; only the labels change. That includes the getDMUpdate branch, which still calls getUserStream just like getDMStream, as its comment notes.

The RequestType enum itself has to carry exactly these members, so I still need to look at its definition and at any other code that builds or switches on requests, such as a worker or client project. The facade needs the matching renames in every method, including getStream and the stream update call, and each one must land on a case that really exists in the dispatcher. Otherwise the switch just falls through and returns nothing.

Tests should drive the role through the IChatServer interface, not the dispatcher directly, because the mapping between the two is what broke. They should pin down several things. A wrong password is refused and a good login notifies others. A post shows up both in the full stream and in the since-time stream. A DM notifies the receiver and appears in getDMStreamSince. A status change is announced to others. A file can be uploaded, forwarded with a notification to the destination, and requested again by GUID. Since the storage persists across the process, each test should create its own users.